The survey validator for housing finance checks the home-loan duration only when the vehicle maturity length is set, and not when the loan duration itself is. A filled-in loan duration can then skip validation, while an empty one can raise errors. Each field's rules should depend on that field, and the validator should build against the survey entity's current namespace.

In this validator, the `When` block that holds the `HouseFinHomeLoanDuration` rules is guarded by `!double.IsNaN(p.FinSecVehicleMaturityLen)`. That condition looks copied from the vehicle block. The integer and positive-number checks, with their stop-on-first-failure cascade, therefore run whenever the vehicle maturity length has a value. If the loan duration is NaN while the vehicle field is set, probably `ERR_MSG_INT` comes back for a field the user never touched. If the loan duration is filled but the vehicle field is NaN, the loan duration is never checked. I will make the guard test `HouseFinHomeLoanDuration` itself and leave the rule chain as it is.

The survey entity now lives under the `SLSN` namespace, so I will change the using from `OBTADEX` to `SLSN`. Another validator in this same set tested `BankAccount` instead of its own `WorkflowDocument` type, which suggests the copy-paste slip may recur, so the other guards in this file still need a look. A test should pin down both cases: a NaN loan duration with a set maturity length gives no errors, and a non-integer loan duration with a NaN maturity length gives `ERR_MSG_INT`.